In FormElencoServiziEnterpriseEreditato350, filling the service-group description column calls LeggiPosizioneServizioEnterprise as a bare name. Along with the related forms, it has fallen out of step with the shared helpers it relies on. The position lookup should go through the form's shared-module instance, as the other inherited lists now do, so that it keeps building and behaves consistently.

When the DESCRIZIONE_GRUPPO_DI_SERVIZI column has SwMostraColonna set, the form looks up the enterprise service's position before it fills the cell. It passes the server, database, timeout, the organization, service and group SIDs, and StringaMareriale. That call is unqualified, so it depends on LeggiPosizioneServizioEnterprise being visible directly from this class. Sibling forms are moving the same kind of helper calls onto ModuliComuni_internal: the hardware list's LeggiPosizioneOggettoHardware and the search form's LeggiDescrizioneOrganizzazione both do. This form probably has that member in reach too, and the bare name likely no longer resolves, or resolves to something else.

The fix is to qualify the call with ModuliComuni_internal and keep every argument as it is. I won't add a local wrapper or import the module, because that would not match the pattern the other forms follow. Whether ModuliComuni_internal is declared on this class, or on a base it inherits from, still needs a look. A check should confirm that the group column still shows the position-derived text, and that StringaMareriale is filled before the cell is read.